The masked-edit focus and leave handlers, and the help-key lookup, are full of explicit casts to System.Windows.Forms.Control on things that already are controls: the active control's parent and the masked edit box. The same kind of redundant cast turns up in other forms too. It makes simple checks hard to read and hides what the code actually does, which is to blank a zero amount on entry and put the NullText back on leave. Please remove this noise so the logic reads plainly. What users see in the amount fields and in help lookup must not change.

Two things go through a redundant cast to System.Windows.Forms.Control here. The help-key lookup checks whether this.ActiveControl.Tag is set. If not, it falls back to the parent, reading the parent's Tag through a cast. The very next line reads this.ActiveControl.Parent.Tag with no cast at all. The masked-edit handlers cast objUltraMaskedEdit to Control every time they read or assign Text. They do this when blanking a zero amount on entry, when restoring NullText on leave, and when reformatting through BraneNo.FormatAmount. Yet they read ReadOnly, InputMask and NullText straight off the same variable. The casts add nothing but clutter, and the result is hard to scan.

ActiveControl.Parent is already typed as Control, so dropping the cast there cannot change which member is called. That half is purely mechanical. The masked edit needs more care. If the editor type hides Text with its own member declared new, then going through Control calls the base property, and calling it directly would call the editor's own. I need to check in the editor's type that Text is inherited or overridden, not shadowed, before I drop those casts. If it is virtual and overridden, both forms give the same result. I expect that is the case, because the handlers already mix cast and uncast access to the same object. If it turned out to be shadowed, I would keep the cast at those spots and leave a comment saying why.

The other route the code suggests is to pull the repeated "blank zero on enter, restore NullText on leave" blocks into a shared helper, since nearly the same block appears several times. I am not doing that now. This task is about readability without any change in behavior. Merging the blocks would also merge slightly different guards: some are wrapped in a ReadOnly check and one is gated on InputMask containing "double". Keeping the blocks as they are and only dropping the casts keeps this change easy to review.

Several edge cases stay exactly as they are, and I must not disturb them. The help fallback still calls Tag.ToString() on the parent, so a parent with a null Tag behaves as before. The zero checks still use System.Convert.ToDouble on the trimmed-or-not Text, so text that cannot be parsed behaves as before. On leave, empty Text still becomes NullText.Trim(), and a value equal to 0.00 becomes the same. The FormatAmount reformatting still runs only when ReadOnly is false. None of these conditions or comparisons change.

The same cleanup belongs in the sibling forms as well. There is an (int) cast on the result of BraneNo.FormatInt when reading ar1800ID. There is an (object) cast before ToString on an override button's Tag. And there are (Object) casts on the string values assigned to txtArExtnPayElrevan.Value and txtExtnReason.Value in the reset routine. Each of these is probably redundant too. The int cast should be dropped only if FormatInt already returns int, or the assignment will not compile, so I'll confirm that signature. After that, I'll search the project for any other casts of this same shape.

A test should pin down the visible behavior of the amount fields. Entering a field holding 0.00 leaves it empty. Leaving it empty, or at zero, restores the trimmed NullText. Leaving a non-zero value in an editable field reformats it through FormatAmount. A read-only field is left alone. For help lookup, a control with an empty Tag and a tagged parent should resolve to the parent's key. The project must also build cleanly, which shows that no removed cast was needed to compile.